The well data form, frmDatosPozo, is still bound to the old pop-up form contract. Its lifecycle members (cerrarMe, comprobar, habilitaMe, iniFormu, cambiaIdioma) and its HayCambios, Index, LocaPorDefecto and Orden properties either point at that old contract or are not bound to any interface at all. Callers that treat child data forms uniformly, for example to set the language, validate, enable or close them, cannot reach this form the way they reach the other child forms. The form should take part in the same child-form contract as its siblings, with no change in what it does.

Right now frmDatosPozo declares HayCambios, Index, LocaPorDefecto and Orden as implementations of IFormuPop, and cerrarMe and habilitaMe also implement IFormuPop. Meanwhile cambiaIdioma, comprobar and iniFormu are plain public methods that are not bound to any interface. Sibling forms such as frmDatosEnsayo and frmDatosInterpreta are moving to funGene.funDeclara.IFormuChild, and code that loops over child forms through that interface would miss this one, or would reach only part of it. Simply adding Implements to the unbound methods against IFormuPop is not enough, because the contract the siblings share is IFormuChild. So I want to re-point every existing Implements clause to IFormuChild and add clauses for cambiaIdioma, comprobar and iniFormu. The method bodies stay as they are: comprobar still returns True, habilitaMe still sets Enabled, and cerrarMe still sets bCerrarForm before Close.

The siblings write the fully qualified name funGene.funDeclara.IFormuChild, but here I use the short name IFormuChild. That only works if this file already imports funGene.funDeclara or the name resolves through a project-level import, and I need to check that it does. I also need to check the class's own Implements line. It has to name IFormuChild, and IFormuPop has to be dropped from it, or the compiler will complain about members that are not implemented. If IFormuChild requires validar, as frmDatosEnsayo's binding suggests, then frmDatosPozo also needs a validar bound to it. I still need to look for that in the rest of the file.

Compilation is the first check. After that, a test should set the form up through an IFormuChild reference and confirm that iniFormu, cambiaIdioma, comprobar (which should return True), habilitaMe(False) and cerrarMe all reach this form. cerrarMe should actually close the form rather than hide it. The test should also confirm that Index, Orden and LocaPorDefecto round-trip through the interface.